After a photo is selected and shown in the preview, deleting that photo from the list often fails because the file is still locked by the application. The same lock problem affects the frame images chosen as a camera border. Users should be able to view a photo and then delete it without errors. Repeated browsing should not leave file handles or bitmaps piling up.

Today the photo list's selection handler does `new Bitmap(path)` and assigns it straight to pictureBox1. A GDI+ bitmap built from a file keeps that file open for as long as the bitmap lives. So the delete path can only hope that `System.GC.Collect()` finalizes it before `File.Delete(delpath)`. That usually doesn't happen while the image is still being displayed. The previous image assigned to pictureBox1 is also never disposed. In the frame handler, the loaded `img` is scaled into a new bitmap and then simply abandoned, so its file stays locked until a collection runs.

I'll load the photo inside a using block and put a copy, `new Bitmap(bimg)`, into the picture box, so the file is closed right away. I'll grab the old Image first and dispose it only after the new one is assigned, so the box never references a disposed bitmap. For the frame, I dispose `img` once the scaled copy exists. The existing GC.Collect calls can stay, but their comments now overstate their role, so I'll drop those comments. To test: show a photo, then delete it, and confirm it disappears. Also check that switching photos and frames repeatedly leaves the files free to rename.